Killing a monster gives a hunter no gold, because the card table's gold columns are never read. Each card should carry its gold drop chance and its minimum and maximum amounts. That way the kill reward (experience plus gold at the card's chance) uses the designer's per-card values.

Today the card loader in CCardControl reads range, size, exp, bodyhit, rushpass and die_effect from each card element into sCardInfo. It ignores the gold_per, gold_min and gold_max attributes, so anything that rewards a kill has only experience to go on. The unit manager's kill handling is about to roll Random.Range(0, 100) against btGoldPer and then pick an amount between sGoldMin and sGoldMax inclusive. For that, the card info has to hold those three values. I read them the same way as the other attributes, through an int cast and then narrowed to byte and short, matching the struct fields.

Like the neighbouring casts, a missing attribute will throw on load. So every card row probably needs the three columns, and the table still needs a look. A card with gold_per 0 should never drop gold. A test should pin down that the parsed values reach sCardInfo unchanged and that min and max come out in the right order.